The enum-style classes in the ECR/POS driver carry noise that makes them hard to read and maintain. Their constructors keep pointless GC.KeepAlive(this) calls, values() passes through a throwaway local, and valueOf() casts through object for no reason. Behaviour should stay exactly the same, with tidier and more idiomatic code.

In AuthorizationResult, the private constructor assigns asciiCode and then calls GC.KeepAlive(this), with a comment claiming it keeps the instance reachable. That does nothing useful. The instance is `this`, and each enum constant is held by static fields and allValues anyway. values() copies allValues into a local before cloning it, and valueOf() casts the result of java.lang.Enum.valueOf first to object and then to AuthorizationResult. I drop the KeepAlive call and its comment, clone allValues directly, and use a single cast. Clone still returns a fresh copy, so callers still can't mutate allValues.

The same constructor KeepAlive appears in CardReadType, CardType, DisplayType, CustomerSatisfaction and others, and those get the same cleanup. It is also worth doing similar tidying elsewhere, like lock instead of Monitor.Enter/Exit and inlining one-use locals. One thing still needs checking: the direct cast in valueOf must compile, which needs java.lang.Enum.valueOf's return type to convert straight to AuthorizationResult. Tests should pin down that values() returns a new array each call with the same order, and that valueOf returns the matching constant for a valid name.